The helper that inserts one or more seed rows into a table for tests is private to one nested fixture class in FuncionTests. Other test fixtures need to seed rows the same way and would otherwise copy it. There should be a single shared helper that every test fixture can use.

Today `Ins` is a `Private Shared` method of the nested class. It counts the columns by splitting `columnas` on commas. It then groups the flat `v` array into row tuples of `@p` placeholders numbered across all rows and passes the whole array to `Exec` as one multi-row INSERT. Because it is private, nothing outside that nested class can call it. I plan to move it to a shared test location rather than duplicate it. The setup calls, such as the ones seeding TIPOPAGODE and PROCESADORATARJETA, stay as they are. That means the moved helper has to resolve unqualified from inside this nested class, probably through an enclosing or base type or an imported module. `Exec` must also be reachable from its new home, which still needs a look.

I keep the behaviour as it is. The row count uses integer division (`v.Length \ n`), so extra trailing values beyond a full row are silently dropped. A column list with commas inside an expression would also miscount. Neither issue changes here. A test should check that a two-row call inserts two rows with each value in the right column. That confirms the parameter numbering keeps running across rows after the move.